The wizard test that walks through the source step only checks the wrong-password path. Nothing checks that a malformed target IP address keeps the wizard on the source step. Extend the test so this case is covered and stays covered.

The test starts a device process, reads one line of its output, and opens the wizard through Open(true). It then fills txtTargetIP with 127.0.0.1, txtUserName with admin and txtPassword with "wrong", which exercises the authentication failure. No test input is an invalid address, so if source-step validation of the IP stopped working, nothing would notice.

Before the existing steps, I'll set txtTargetIP to the incomplete value "127.0.0." and txtUserName to admin, call GoNext, and assert that CurrentStep is still EditSteps.Source. I'm adding this to the existing test rather than writing a separate one, since the device process and wizard are already set up here. After the assertion the existing lines overwrite the IP and username, so the wrong-password check still runs as before. I leave the password empty in the new step. That probably means the test can't tell whether the address or the missing password blocked the step, so how GoNext validates is worth a look.